When a settlement save is refused by the database, the payment grid neither says so nor keeps the row right. Today it claims "数据保存成功！" or stays silent, and it treats the added row as settled. A refused save should show "数据保存失败！" and leave the edited row in the grid, so that a later save can still write it.

At present SaveData catches any exception and just returns false. FlagChange stays set, but nothing tells the user. In the FocusedRowChanged handler, answering Yes to "是否保存数据？" calls SaveData and then clears FlagAdd whatever it returns, so a failed add counts as done. btnSave_Click handles a single row by appending a temporary row with p_id "9999" and calling MoveLast, which saves row 0 through the focus handler. It then deletes the placeholder from the table and the grid and always shows "数据保存成功！". So the cause is that the result of the save is ignored in both places.

I'll put the failure message inside SaveData's catch, so every path that fails reports it once. FlagAdd will only be cleared when SaveData returns true. In btnSave_Click, after the placeholder cleanup, I'll check FlagChk, which probably carries the save result. If it is false, I restore FlagAsk and return before the success message. The cleanup has to run first on both paths, or the "9999" row would be left behind. The same change is needed in both settlement forms, on gcjssr and gcjssr_jw.

The test adds a row and installs a trigger that aborts inserts into gcjssr_jw. It should see exactly "数据保存失败！", one row still holding 80, and then, after the trigger is dropped, "数据保存成功！" with ljjs saved as "80".